CustomGroupMembership and many sibling model types compare their extra, unmodelled JSON fields by reference. Two objects read from identical JSON that carries extra fields are therefore never equal and usually hash differently, which breaks set and dictionary lookups and change detection. Equality and hashing should treat extra fields by their content.

Today CustomGroupMembership.Equals compares CustomGroupProperties and Rules by value, but ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, so two instances are equal only if both have no extras or share the same object. GetHashCode adds AdditionalProperties.GetHashCode() when it is non-null, which is also identity-based. The cause is that the extras container has no value equality of its own. Rather than write a custom comparer for that container, I compare the underlying JSON extension data held in jsonExtensionData_ with JToken.DeepEquals. That gives a structural comparison and treats two nulls as equal. For hashing I use JToken.EqualityComparer.GetHashCode, so equal JSON yields equal hashes. I keep the existing AdditionalProperties != null guard, though I need to check that its nullness tracks jsonExtensionData_ so equal objects still hash alike. The Equals comment no longer claims reference comparison, and every sibling model needs the same fix.

A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hashes match. It should also show that differing extra values make the objects unequal, and that objects without extras still compare equal.